The demo scene that hands the camera to the first AI car does this with its own calls on the car controller, so it can differ from what a real game situation does. The demo should give the camera to a car exactly as situations do, so it shows real behaviour.

Right now the demo step waits until the core controller, the player car and at least one simulated car exist. It then takes the first car from DemoSimulator.Cars and calls three things in turn: DeactivatePlayerCar and ActivateCarCamera with that car's carCameraPoints on the gameplay's carController, and it sets DemoSimulator.CarsAreaCulling.CullingTarget to the car's transform. That is a hand-written copy of the handover. It skips whatever else the gameplay does on release and start, and it has to keep the culling target right by itself.

I want the demo to take the same path as a situation. The gameplay should be released, its requestedCarCameraPoints set to the watched car's points, and then Init called again. Going through requestedCarCameraPoints, and not calling ActivateCarCamera directly, keeps one code path. I still need to check whether Init actually points the culling target at the car. If not, the car may be culled. I also need to check that Release then Init is safe mid-demo. A test should pin down that the camera follows the watched car, the player car is off, and the area around the car stays loaded.